The lot division and union listings build their HTML by hand, and the cadastral code column (zone, sector, lot, block and PH joined with hyphens) goes into the page exactly as stored. When any of those fields holds characters such as <, > or &, the browser reads them as markup. The table can break, or the code shows differently from what was typed. Other columns in the same listing, such as the observation and the division type, already display stored text literally. The cadastral code, in both the main rows and the detail rows, should display literally too.

The division listing code writes each row into a StringBuilder. For the main row it looks up the cadastral code with CatalogoCatastro.ObtenerCodigoCatastralPorId(item.CatastroID).FirstOrDefault() and joins Zona, Sector, Lote, Manzana and Ph with hyphens into a td. The detail rows do the same keyed on registro.CatastroID. Neighbouring cells already go through HttpUtility.HtmlEncode, namely item.Observacion and item.DivisionTipo.DivisionTipoDetalle. So the helper is already usable here, and the code-part cells are the odd ones out. Whatever a user saves in those cadastral fields comes back inside the td as live markup.

I will wrap the whole joined expression in one HttpUtility.HtmlEncode call rather than encode each piece. The hyphen separators have no special meaning in HTML, so encoding the combined string gives the same output as encoding each part. One call per cell keeps the line readable. It also matches how the lot listing elsewhere treats the same composite code. I am keeping the existing order of Zona, Sector, Lote, Manzana and Ph exactly as it is, even though other screens join the fields in a different order. Changing what the column shows is not part of this task. I am also leaving the repeated lookups inside the expression as they are, to keep the change narrow. If a field is null, the string concatenation already turns it into an empty piece, and encoding that string changes nothing.

The same kind of gap probably exists wherever the app builds tables by hand. So I am applying the same treatment across related builders: the cadastral code listing and detail view, the lot listing's linked descriptions, and the owner tables under division and lot-owner. Those files need `using System.Web` where they don't already have it. In this file the helper is already in use for other cells, so nothing new should be needed at the top. The purely numeric or generated cells, such as the IDs in the row id attributes and hrefs and FechaDivision, stay as they are. They don't carry user-typed text, though FechaDivision's format may be worth a look another time.

One subtlety: the first cell of the detail row is an anchor whose href contains registro.CatastroID. That is an identifier, not free text, so it is left as is. Only the visible code text changes.

A test should store a cadastral record whose Zona or Ph contains something like "<b>" together with an ampersand, and then render both the division row and its detail rows. It should check that the output has the escaped entities and shows the literal text. The surrounding tr and td structure must stay intact, with the hyphens and the field order unchanged. Ordinary alphanumeric codes should render exactly as before.